The import add-ins and the host disagree on how an import result is named. Facebook reports Success and Failed, Flickr reports Ok and Cancelled, and the host only checks for Ok. Every add-in should report one shared set of outcomes, so that any successful import sets the source folder.

The Facebook add-in's Import shows the copyright prompt and returns ImportResultType.Failed if the user cancels. Otherwise it runs FacebookImport, which blocks until the form closes, and returns Success or Failed depending on ImportedImages. The Flickr add-in uses Ok and Cancelled instead. The host's add-in dispatch only calls SetSourceFolder when the result equals Ok, so a Facebook import that does bring in images probably never updates the source folder. The root cause is that ImportResultType has no single agreed set of names.

I am settling on Success, Fail and Cancel across the host and every add-in, not adding aliases to the enum. Aliases would leave the same ambiguity in place. In this file that means Failed becomes Fail in both return paths, and Success stays as it is. The outcome each path reports does not change. The enum itself, Flickr and the host comparison all move to the same three names. Any other add-in still needs a check for the old names, since those would stop compiling. A test should pin down that an import which sets ImportedImages returns Success and leads the host to call SetSourceFolder.